In the designer-generated setup code for this step's toolbar, the local variable that holds the "ContextMenu" popup menu tool is misspelled as "poputMenuTool1". The typo makes the code harder to search and read, and it stands out next to the correctly spelled tool variables around it. The variable should be spelled properly wherever it appears. The context menu must keep the same caption, the same three buttons with the same grouping, and the same place in the toolbar manager. Nothing users see should change.

The component initialization builds a PopupMenuTool keyed "ContextMenu" and stores it in a local named poputMenuTool1. That local is used three more times in the method. It gets its SharedProps.Caption set to "ContextMenu". It receives buttonTool6, buttonTool7 and buttonTool8 through Tools.AddRange, and buttonTool7 is marked IsFirstInGroup just before that. It is also passed in the array given to _ultraToolbarsManager.Tools.AddRange, between buttonTool4 and buttonTool5. The only problem is the misspelling "poput" where "popup" is meant.

I'm renaming the local to popupMenuTool1 at its declaration and at every use. Because it is a method-local, its name never reaches the compiled form that other code depends on. At runtime the toolbar manager finds the tool by its key, "ContextMenu", and the constructor argument stays exactly as it is. So handlers such as HandleToolClick and HandleBeforeToolDropdown, which probably switch on tool keys, are unaffected. The order of the AddRange arrays and the IsFirstInGroup flag on buttonTool7 also stay unchanged, so the menu keeps its layout.

Another option is to let the forms designer regenerate the method. I'd rather edit the name by hand, because regeneration could reorder or renumber the other locals (buttonTool1 through buttonTool8) and bury a one-word fix under unrelated churn. The risk of a hand edit is missing one of the occurrences. I'll check that no "poput" text is left in the method, and the compiler will flag any reference I miss as an undeclared identifier. I should also check that the designer doesn't reintroduce the old name the next time someone opens the form. Since designer locals are usually named from the tool type, a fresh save should produce the correct spelling anyway.

This is a pure rename, so no behavioural test should change. At most, an existing or quick UI check should confirm that _ultraToolbarsManager still contains a tool keyed "ContextMenu" with caption "ContextMenu". That tool should hold DeleteMaterial, DeleteCandidateMaterial and InsertCandidateMaterial in that order, with the second starting a group.